Nothing starts a new round of customers on its own. Once the spawner has filled its slots, more customers only arrive if something calls the spawner's Spawn by hand. When the round's last customer leaves, the next round should begin automatically so play keeps going.

Right now the spawner puts out one customer every delay until the slots are full and then stops. The current test only gets a new customer by calling Level.Spawner.Spawn() directly. I want the trigger to be the moment the last customer leaves. The best place for that is where OrdersController destroys the leaving customer. Destroy is deferred until the end of the frame, so that customer still shows up in FindObjectsOfType<Customer>(). The check is therefore "every remaining Customer is _currentCustomer", and only then do I call ClientsSpawner.Spawn(). If other customers are still around, nothing happens. That needs System.Linq in that file.

Names need a fix too. HumanSpawning names clients from `count`, which probably tracks slot filling and likely repeats across rounds. A separate running counter that only ever increases keeps names unique from round to round.

The test should fill the slots, send every customer to the exit with GoToExit, and step long enough for them to leave. It should then check that new customers appeared and that all the old ones compare equal to null.